Nothing in the test suite checks the "jump to trade" path into the bank game. The wanted check is that the request opens exactly one trade room page and clears its own flag, and that a busy reply from the bank shows its message. This guards against duplicate pages and lost error prompts.

Right now the suite covers the trade password flow (J2) but not the step before it. That step is: XMain's openGame02Trans flag is set and, once the bank object is active, the transaction manager should open a TransactionRoomPage. The flag is probably consumed in an update loop. If it were not cleared, every frame would instantiate another page. So I want the test to run two frames, not one. Then it asserts that the flag is false and that exactly one TransactionRoomPage exists under m_TransactionMgr. That second frame is what catches a repeat open.

I use the existing helpers: LoggedIn, Bank, TradeRoomPrefab, Player.Frame, Reply and Shows. I set the prefab on the manager before activating the bank so the page can be built. In the same test I feed the reply [2,5,11], which means the bank is busy, and check that message 102001 appears. No production code needs to change.